When `LegendHarvest.Register` runs more than once for the same object, it tries to hook the damage RPC on that view a second time. A view accepts each RPC name only once, so repeat calls fail or misbehave. Registration should be idempotent: any number of calls for a view should leave exactly one damage handler.

Right now `Register` resolves the `ZNetView` for the target. If the view is valid, it calls `view.Register<ZPackage>(DamageRpc, ...)` with a closure over `target`; either way it then calls `RegisterRouter()`. Nothing records that a view already has the handler. So if `Register` is reached again for the same view, for example from a second hook or a second component on the same object, it registers `DamageRpc` again. A view takes each RPC name only once, so the repeat is the fault.

I'll keep a `ConditionalWeakTable<ZNetView, Component>` and skip registration when the view is already in it. I add the view just before registering. The weak table lets destroyed views be collected without any cleanup code, which a plain `HashSet<ZNetView>` would not. That matters because `ZDOID`s and views churn. The first target wins the closure, and a later target on the same view does not replace it. `RegisterRouter()` still runs on every call, so its own guarding probably still needs a look. A test should call `Register` twice on one view and check that exactly one handler exists and that the second call throws nothing.